The property getters in MaterialManager wrap their backing fields in casts that do nothing: the emission colour is already a string, and the detail normal map scale and UV set are already doubles. The noise hurts readability and draws redundant-cast warnings. The getters should read plainly with unchanged behaviour.

Right now GetEmissionColor returns _EmissionColor cast to string, and GetDetailNormalMapScale and GetUVSec return their fields cast to double. The comments beside them already say those fields have exactly those types, so every cast is an identity conversion. The fix is to return the fields directly and drop the comments that only explained the pointless casts. Changing the field or property types instead is not in scope, because it would change behaviour. This only holds if each field's declared type really matches its property, so I'll confirm the declarations for all three before editing. The setters stay as they are.

The same cleanup is happening elsewhere. In the division code I'll keep at least one float cast per expression so the division stays floating-point and not integer. A test should check that each getter returns what was set, with no rounding or formatting change.